Tests that read comments cannot trust what the shared test server returns. Any test that posts a comment leaves it behind, so later tests see extra ids depending on run order. Today the network tests hide this by keeping only ids up to 6, and the workout tests delete every comment above id 6 with raw SQL before they start. Each test should instead start from the catalogue's own comments, so assertions can compare the exact list the server returns and a stray or missing comment counts as a failure.

Right now NetworkTests has a helper, seeded, that accepts only ids of 6 or less. Every comment assertion runs its ids through it: the positive comments in the content check, the daily fix's latest comments after fetchDailyFixComments, and the raw getDailyFixComments and getPositiveComments replies. The helper's own comment says why: other tests, including the one further down that calls addDailyFixComment, post comments to the same server. The workout tests deal with the same leak in their own way, by running "DELETE FROM Comment WHERE id > 6" before they open the workout or results screen.

Both of these hide the real problem, which is that server state carries over from one test to the next. The filter also makes the assertions weaker. If the server wrongly returns an extra comment, the test still passes as long as its id is above 6, and nothing checks ordering against newer entries. The cleaner way is for each test to start from the catalogue state. The seeding and reset belong in the shared fixture, outside these files, and I still need to check that the reset clears comments added through the API as well as everything else the catalogue seeds. With that reset in place, both the filter and the hand-written deletes can go, and the assertions can compare the whole sequence: { 1, 3 }, { 1, 2, 3 } and { 1, 3, 4, 6 } exactly.

One edge case is the test that adds "Loved the squats". It has to keep working after the reset, and its new comment must not appear in later tests, whichever order they run in. The assertions that no longer filter are what show this: if the reset ever stops covering comments, those tests fail straight away. It is worth running the suite in more than one order to confirm it.

While I'm working on these fixtures, StoreTests builds and wires the ProgramCell prefab twice in two separate tests before calling cell. I'll move that setup into cell itself, so each test only passes the scene and the purchase id.